When a receipt print fails, or is cancelled because the payer's name is empty, Word is shut down the same way as after a good print. Every document Word still has open is saved to the output folder as HTML, and the path is reported. An unfinished receipt should never appear as an output file, and Word should still close cleanly.

Today `ReleaseWord` copies every open document out of `word.Documents`. For each one it builds a free output path from the template name plus a `_yyyyMMdd_HHmmss` stamp and saves it with `wdFormatFilteredHTML`. It then closes it with `Close(false)`, and its comment says the path is then reported. On failure the callers try to avoid this. The barcode and QR methods in the payment view model, and `PrintReport` in the WinForms form, first call `Close(false)` on the one document they track, then call `ReleaseWord`. That only covers the variable they hold. Any other document Word has open at that moment still goes through the save path. The approach also forces `doc`/`objBook` to be declared outside the `try`.

I'd rather give `ReleaseWord` an optional `save` flag that defaults to true. With false, every document is closed without saving and nothing is added to `saved`. Normal callers keep today's behaviour, and a failing caller passes false without tracking documents at all. The empty-FIO early return and the catch blocks switch to `ReleaseWord(app, false)`, and the document variables move inside the `try`. I still need to check how the report step handles an empty `saved` list. It probably should say nothing. A test should show that a failed print writes no HTML file, closes all documents and still quits Word, while a successful print still saves.